The gladiator shown as the winner on the end-screen score popup is built without an arm (Bras) part, so `bras` on its GladiatorSpriteManager is never set and the winning avatar is incomplete. The lobby slot avatar has the arm. Both avatars should be built from the same body-part list, so the end screen shows a full gladiator and the two cannot drift apart again.

MatchSetup builds its "True" and "Shadow" winner avatars with a private Avatar helper. It adds a GladiatorSpriteManager and creates one child per body part, each with a SpriteRenderer, an Animator, an Image and a SpriteTileset whose DuplicateRenderToImageUI is true, because the end screen tints those Images. LobbyScene has its own near-copy. That copy includes "Bras" but has no Image and leaves DuplicateRenderToImageUI at its default, probably false. The end-screen copy never assigns `body.bras`, and that is the bug. The real cause is the duplication. Adding one line to MatchSetup would fix today's symptom and leave two lists that can drift again.

So I am moving one builder into the shared Ui class as Ui.Avatar(go, onImages). When onImages is true it adds the Image after the node is created and sets DuplicateRenderToImageUI, which keeps the end-screen behaviour. When it is false it matches what the lobby did. LobbyScene passes false, MatchSetup passes true for both True and Shadow, and I keep the shadowMask assignment on the returned body. Both private helpers go. Ui needs `System` for Func and the UI namespace for Image. In MatchSetup and LobbyScene the Func import may become unused, so I need to check it. A test should confirm that both winner avatars get a Bras child with an Image and a tileset set to duplicate, and that lobby avatar parts have no Image.